Opening a saved project brings back only which properties are shown and their units. The rest of the output preferences stay as they were before the project was opened. A project should restore all of its output preferences, so a reopened calculation looks the way it did when it was saved.

Today, loading a project fills the value boxes from the project section and then calls ReadShownParameters with only the "Property Order" and "Property Units" values. Read_INI_OutputPref already parses the whole [Output Preferences] set into OutputData, starting with "Property Order". But it always reopens the INI file and looks up its own section, so it cannot read a project's section. Rather than write a second parser for the same keys in the project loader, I want Read_INI_OutputPref to take an optional flag. When the flag is set, it skips opening the INI file and reads from the section LoadHeadingData kept last, which here is the project's. The default stays false, so the existing INI callers behave as before.

Because a missing key leaves its value, older projects that hold only order and units still load cleanly. Everything else keeps its current setting. I still need to check that GetInputLine finds keys when idx starts at 0 in the flagged path. I also need to check whether the project save writes the full preference set, and update the module summary. A test should save a project with non-default preferences, reset them, reopen the project and compare. A second test should load an order-and-units-only project and confirm the other preferences are untouched.